The keypad test for caret movement only taps Left and Right one press at a time. That leaves auto-repeat on a held arrow key untested. The test should show that holding Left or Right keeps moving the caret and that it stops cleanly at each end.

Today CaretStopsAtTheEndsAndDeleteTakesTheSelection types 123, then taps ButLeft four times and ButDelete. It checks that the text is still "123" and the caret sits at position 0. It then taps ButRight four times and ButDelete, expecting "12". The fourth tap in each direction is what pushes against the end. Because every move is a separate tap, nothing here checks that a held arrow repeats. The test already uses Press with Hold for ButFour, so that helper is the natural way to cover this.

I'll replace the runs of taps with a single held Press on ButLeft and on ButRight, each followed by a plain Press of ButDelete. The existing assertions stay as they are. A single held press can only reach position 0 or the far end if it repeats, so those assertions now pin down two things: that holding repeats, and that the caret clamps at both ends instead of wrapping. The Delete at the start must still remove nothing.